The File menu's Save and Open items do nothing when clicked, so a parameter set cannot be kept on disk and loaded later. A parameter write over the older protocol also does not round-trip every field. Both should work, so settings can be stored, restored and sent intact.

Today the "File Menu" region is empty, so nothing handles mnuSave or mnuOpen. I want each one wired to a thin handler that calls SaveToFile or OpenFromFile. That keeps the file format and dialog logic in one place, and the menu items stay simple. I still need to confirm both routines exist and cope with a cancelled dialog. On the write path, the old-protocol branch calls TCPWrite_V1 with EVENT_THROWCOMPLETE and a length of 44. That is probably two bytes short of the full parameter block, so the last values never reach the controller. I am changing it to 46. The new-protocol TCPWrite call stays as it is.

Tests should pin down three things. First, writing and then reading back brings every field, the option bits and the limited-DTMF flag back unchanged. Second, saving and then opening restores the same fields. Third, the saved file holds the 35-byte image on its third line. The UI helper has to find the save dialog's file-name combo box by its type rather than by control name, and it should wait on the invoke handle instead of sleeping.